The payroll service doesn't line up with its contract. The deductions summary and the run list are exposed under names that don't match what callers use, and the run list is defined twice across the service's partial files. The deductions summary's recent-activity list is also wrong: it shows journal entries posted by payroll runs, not the deduction recognition and payout entries the screen describes. Please make the service build cleanly against its interface under the expected names. The deductions activity should list only entries that come from payroll deductions.

This partial of PayrollService holds the deductions summary, DeductionGlBalanceAsync, and the run list, ListRunsAsync. Both default their CancellationToken. The other partial now drops its own ListAsync, so this file's run list becomes the only one. It needs the name ListAsync, which probably matches IPayrollService. The deductions method likewise becomes DeductionsAsync. I'm also removing the token defaults, since the sibling methods such as GetAsync and RunAsync take a plain CancellationToken ct. Any controllers or tests that call the old names still need a look, and so does anything that relied on the default token. I'm also dropping the using directives for Configuration, Organization, Pdf and Seeders. Nothing in this half appears to need them, but I should confirm that once it compiles.

The real behavioural fix is in the activity query. It filters JournalEntries on SourceDocumentType equal to AllocationTargetType.PayrollRun and excludes reversals. The comment above it says each deduction posts a recognition entry and an exact offset with the same memo. Leaving out the reversal is meant to keep only the recognition and the payout. Filtering on PayrollRun pulls run postings into a panel that is supposed to explain deduction balances. I'm switching the filter to AllocationTargetType.PayrollDeductions and leaving everything else alone: the reversal exclusion, the ordering by Date then PostedAtUtc, the limit of 20, and summing debits per entry. The WholeBusinessOnly early exit also stays, so non-owners still get an empty result rather than an error.

A test should post a payroll run plus a deduction recognition, its reversal and a payout. It should then assert that the activity contains only the deduction-sourced, non-reversal entries, newest first. A second test should confirm that ListAsync returns an empty list when WholeBusinessOnly yields an error. I'd also compile against the interface to catch any leftover old names.